The lost-sale check in the reservation test counts every `sprzedaz_utracona` row for article 14 before and after, so leftover rows or rows from other tests can break it. It should check only that this reservation document recorded exactly one lost sale of quantity 3.

Right now the test reads a baseline count of `sprzedaz_utracona` rows for `art_id = 14` into `utraconePrzed`. After calling `Rezerwuj(rez, 14, 3, true, false)` it expects the count of rows with `art_id = 14 AND ilosc = 3` to equal that baseline plus one. The two queries use different filters. The baseline counts any quantity, while the check counts only quantity 3. So an existing row for article 14 with another quantity inflates the expected number. The assertion also never ties the row to the document just reserved.

I'd rather narrow the query than keep the baseline. I add `dokmag_id = rez` to the filter and assert exactly 1. That checks that this call, against this document, wrote one lost-sale row with the right quantity, and it doesn't depend on what else is in the table. It assumes the lost-sale row stores `dokmag_id`, which the query relies on. Nothing else in the test needs to change.